The session manager leaks resources and sometimes fails to drop sessions. When a client deregisters over the pipe, the session stays in the manager's list, so the manager never notices that all sessions are gone and never shuts down. Exited process handles and their event subscriptions are never released. Image conversion leaves the source and converted images open, which can keep files locked. The client side also leaves channels open after each call. Sessions should be removed reliably, and everything opened should be released when it is no longer needed.

In the manager, RemoveInstance calls instances.Remove(sessionInfo) directly. A call that arrives through the pipe carries a deserialized copy, not the registered object. So unless SessionInfo defines equality, and this probably is the case, Remove finds nothing and the list never empties. The shutdown branch behind instances.Count == 0 is not reached on this path. Process_Exited also reads instances without the lock, while other threads change the list.

To fix it, I keep the reference check for the local path through Process_Exited. Otherwise I fall back to matching on ProcessId and Hidden, because one process can register both a hidden and a visible session, and the PID alone is ambiguous. Only when Remove really succeeds do I unhook Process_Exited and dispose the Process, so nothing is disposed twice. I also take the lock around the lookup in Process_Exited. Overriding Equals on SessionInfo is the other option. It would change behaviour everywhere the type is compared, so I keep the match local to this method.

In ConvertImage, the Image from FromFile and the converted image are never disposed, and FromFile keeps the source file locked. Wrapping both in using blocks, stacked with the output stream, releases them.

On the client side, each call should close its manager channel. ResourceMultiSizeImage.Converter needs a channel that stays open, which is created once rather than on every connect. A started manager Process should be disposed, and a failed connect should abort its factory.

Tests should cover two things. Removing a fresh copy of the visible session leaves only the hidden one, found by the current PID. Repeated client calls keep the same Converter instance.